The server's data setup registers dungeons, challenge dungeons, handcrafted dungeons and dungeon rooms, but no building types. Every building type that the building data refers to needs a registered entry. Without one, building-type lookups on the server have nothing to find for buildings it now creates.

The setup method fills ChallengeDungeonDataBase, HandcraftedDungeonDataBase and DungeonRoomDataBase, then calls SetupQuestHandlers. It never touches BuildingTypeDataBase. Meanwhile BuildingsServerManager is gaining TryCreateBuilding, which stamps each instance with data.BuildingTypeId. Anything that later resolves that id through the building-type database would come up empty. There are no authored building-type definitions to load. So I derive them from Shared.Data.BuildingDataBase.BuildingDataMap: I take the distinct BuildingTypeId values, and each type gets Id and Name equal to that id, with no behaviour of its own. This is the plainest entry that makes every referenced id resolvable. Richer per-type data can replace it later.

Distinct matters because many buildings share a type, and AddBuildingTypes probably should not see duplicates. I still need to check how it reacts to them. I also need a look at whether a null type id is possible and how the database treats it. The registration goes before SetupQuestHandlers, with the other data. A test should confirm that SetupBuildingTypes yields exactly one entry per distinct type id.